The status report in `Status()` asks Unity for the active scene twice, once to build the text and once to check whether it is the game scene. Look it up once and reuse it, so the string and the check cannot disagree. The output must stay exactly the same.

Right now `Status()` calls `SceneManager.GetActiveScene().name` to start the status string with the scene name and the level time. It then calls it a second time to decide whether to return early when the scene is not "Game". Both calls should return the same name, but querying the same fact twice is redundant. It also leaves room for the label and the gate to drift apart if someone edits one call and forgets the other. I'll read the name once into a local `scene` and use it in both places.

This is a pure refactor. The status text keeps the same format with the invariant-culture "F2" time. The early return for non-Game scenes behaves as before. The player and camera lookups after it are untouched. Nothing else depends on this. A test should confirm that the output string is identical in a non-Game scene and in the Game scene.